The sink helper and event provider classes in the IomSampleLoaderRCW event wrappers use meaningless parameter names: every event callback takes a parameter called `a`, and every provider constructor takes `pContainer`. Anyone reading the code, stepping through it in a debugger, or relying on IntelliSense sees no hint of what each value is: a result, a phase, a description, a remaining-time figure, an availability status, or a recovery flag. Please give these parameters descriptive names that match what each event carries. The public shape, types and runtime behaviour must stay exactly as they are.

Today each sink helper (IControlActionBaseEvents_SinkHelper, IControlActionEvents_SinkHelper, ITransferActionEvents_SinkHelper, IRecoveryEvents_SinkHelper) has one public method per event. Each method checks whether the matching delegate field, such as m_ActionCompletedDelegate, is non-null, and if so forwards its single argument. In every case that argument is named `a`. The event providers each take an object called `pContainer`, cast it to IConnectionPointContainer and store it in a WeakReference. None of this is broken. The names just carry no meaning, and a reader has to look at the type to guess what is flowing through.

I plan a pure rename, chosen from the type and event: `result` for ActionResultInfo in ActionCompleted, `phaseInfo` for CurrentPhaseInfo, `desc` for the progress description string, `seconds` for the int in EstimatedRemainingTimeReestimated, `available` for AvailabilityStatusInfo, and `needed` for the bool in IsRecoveryNeededChanged. The provider constructors get `container`. "seconds" is probably the unit of the remaining-time estimate. I should check that against the interface documentation or call sites before committing to it, because a wrong unit in a name is worse than no name.

I considered adding wrapper types or XML docs per parameter, or reworking the duplicated sink helpers into a shared base. That is scope creep for a naming problem and would risk touching COM-visible behaviour. A local rename inside each method body is the minimal change.

COM dispatch on these sink interfaces is probably by DISPID or vtable slot, not by parameter name, so a rename should not affect how the component calls in. I still need to check whether anything invokes these through late binding with named arguments, or whether any C# caller uses named arguments like `a:` or `pContainer:`. The second would break at compile time. The same names appear in two classes, the base sink and the control-action sink, and the transfer sink shares AvailabilityChanged. I want the names identical across all of them so the duplication stays consistent. The constructors keep the same cast and the same `false` for trackResurrection, and the existing comments about the weak reference still hold unchanged.

There are no edge cases in logic. The null checks on delegates, the order of operations and the types are untouched. The only thing to watch is that each method body refers to the new name in both places, the parameter list and the delegate call, so nothing silently binds to something else. No other field or local is called `result`, `desc`, `seconds`, `available`, `needed` or `container` in these scopes, but I'll confirm that when editing.

For testing, behaviour should be pinned rather than new logic. Constructing each provider from a mock IConnectionPointContainer should still work. Invoking each sink method with a handler attached should pass the exact value through: the same ActionResultInfo instance, the same string, the same int and the same bool. Invoking without a handler should do nothing and not throw. A build of the whole solution confirms no C# caller used the old names as named arguments.